The scroll helper in ProfileSelection is hard to read because its names say the opposite of what they hold. The variable called firstViewedItem actually holds the bottom visible row and lastViewedItem holds the top, and a comment has to warn readers about this. The count parameter is the number of visible rows, not the number of items, but its name does not say so. Please make the names match their meaning so the comment no longer needs an apology, with no change in behaviour. The email check could also be written more compactly.

ScrollToItem takes an item index, the items array, a row count, the item height and the current scroll position. When the array is longer than the row count, it works out the bottom visible row by rounding (scrollPosition.y + 1 + count * itemHeight) / itemHeight and subtracting one. It then gets the top visible row by going back count − 1 rows, clamped at zero. If the target item lies outside that range, y is set so the item becomes the bottom row. The logic is right. The trouble is that the bottom row is stored in firstViewedItem and the top row in lastViewedItem, so the comment has to say "despite its name". The parameter itemCount also sits next to items, which invites the reading that it is the total count, when it is really the visible row count.

I am going to swap the two local names, so lastViewedItem is the bottom and firstViewedItem is the top. I will rename itemCount to visibleItemCount and rewrite the comment to state plainly which is which. The condition then reads naturally: scroll if lastViewedItem < itemIndex or firstViewedItem > itemIndex. That is the same test as before with the names exchanged. The formulas and the resulting y, (itemIndex − (visibleItemCount − 1)) * itemHeight, stay identical. The worked example in the comment (four rows of 30, y 0, giving rows 0 to 3) still holds. Renaming a parameter does not affect callers that pass it by position. Any caller that passes it by name, though, would need updating, so I should check the call sites.

In EmailIsValid, I am only dropping the temporary Match and returning Regex.Match(...).Success directly. The pattern and options are untouched.

A test should pin down that behaviour is unchanged. With four rows of 30 at y 0, items 0 to 3 leave y alone, and item 5 sets y to 60. It should also cover the case where the array is no longer than the row count, where the position is never moved.